With the fake train, driving backward makes the simulated tacho count fall, unlike the real toy, where the count rises with distance in either direction. The fake train's count should grow with distance run whichever way it moves, so moves behave the same without hardware.

In the fake-train branch, fakeTachoCount gains currentSpeed times FakeTachoCountPerSecond times deltaTime. Since currentSpeed is negative in reverse, the count drops, and tachoCount is then rounded from it. The real toy counts distance, not signed position, so the fake diverges from hardware whenever a move drives backward. The doc comment on WaitUntilTargetCount reflects this: it says the distance is counted both ways so that a falling count while reversing still arrives. That wording is tied to the fake's falling count. I'll take the absolute value of currentSpeed so the fake grows like the toy. I'm not changing how WaitUntilTargetCount measures.

I'll reword the comment to say the distance is taken either way from the start count. WaitUntilTargetCount probably still tolerates either direction, and I'm leaving that alone. I should check that nothing else relies on the fake count decreasing. A test should drive the fake train with negative speed and assert tachoCount increases by the same amount as at the equal positive speed.